In the new-graph wizard's point selection step, choosing a scatter graph does not lay out its two target lists properly. Dropping a point onto the list a user sees can land on the wrong one. Each scatter list should sit where it appears and accept its own point.

The scatter toggle sets Visible on targetSubPointTreeList, scatterXLabel and scatterYLabel and nothing else. These controls sit inside a DevExpress LayoutControl, where the layout items own the arrangement. Setting Visible on the hosted controls does not change the layout items, so the layout probably does not make room for the second list and its labels. The bounds a control reports can then overlap another control. So a drop at the centre of where a list is drawn can reach the wrong list or none. Hiding the controls without their items probably also leaves gaps in time-series mode.

I'll set Visibility on layoutControlItem3, 4 and 5 to Always or Never from the same scatter flag. These items probably hold the sub list and the two labels; that needs a check in the designer. Driving both from one flag keeps them in step when the graph type switches back and forth. A test should find each list's centre with GetChildAtPoint, skipping invisible children, and drop a different point on each. It should then check that the first point goes to X and the second to Y.